The stock ageing report builds duplicate column ids. With two slabs, id 8 is never used and a hidden padding column takes id 14. With six slabs, a real slab column takes id 14. Id 14 is meant to belong to InvTagId, as it does in the fixed layout, so these reports can bind the wrong column. Each column in the stock ageing analysis should have its own id for any slab count, and id 14 should always be InvTagId.

In GetInvReportColumns, the slab loop starts id at 4 and gives each slab the Quantity id and the Value id + 1, then steps id by 2. The padding loop that follows continues from that id up to 18, but it uses 1 + id and 2 + id. That is one higher than the slab loop. With two slabs the slabs take 4 to 7, id 8 is skipped, and padding covers 9 to 18, which includes 14. With six slabs the slab ids run straight through 14 and 15. So there are two faults: the padding is off by one against the slab loop, and neither loop leaves 14 free for InvTagId.

The fix I want matches the fixed layout. Ids below 14 stay as they are, and from 14 on every id moves up by one, so 14 is skipped. Both loops use the same mapping: id and 1 + id when id is below 14, and 1 + id and 2 + id otherwise. The stepping of id itself does not change, so the id after padding that later code relies on is still 18, and so is the comment about it. I could renumber InvTagId instead, but the fixed layout already puts it at 14, and the dynamic layout should agree with it. The pairs fall on even ids, so no pair straddles 14. The top column is still 18, as it was before.

The test builds stock ageing columns with two slabs and with six slabs. For each, it asserts that every FieldId is distinct and that the single column with id 14 is named InvTagId.